The libc wrappers are split across two static classes, HidApi and HidApi2. The numbered name says nothing about what the class does and makes callers guess which class holds which call. Calls to open, fcntl, close and ioctl should all go through one HidApi name.

Today DeviceFilter opens the device node through HidApi2.Open, using this.info.ProductName and the mode from GetOpenMode(newRole). It then calls HidApi2.SetFlags(handle, 4, 4000) and later releases the handle with HidApi2.Close. The ioctl wrapper sits in a separate class called HidApi. The split comes only from the two declarations, and the "2" suffix is unclear. I plan to mark both declarations as partial classes named HidApi. Each file keeps its own summary and its imports. This way nothing moves between files and no wrapper signature changes.

In this file only the three call sites change, with the same arguments. The failure path is untouched: a negative handle still returns false and leaves the role alone. A failed close still returns false before the handle is reset to -1. Other callers of HidApi2 probably exist and still need a search. A build check is the real test, because any leftover HidApi2 reference will fail to compile. A quick open/close round trip on a device node would confirm that the entry points still bind.